The sales report pages misreport figures and hide failures. On the importer sales report, a to-date is read with a two-digit-year pattern, so odd date input can pull in rows from outside the chosen window. The Comparison page ignores the date the user enters and compares against today's month. It values last month by landing cost alone rather than quantity times landing cost, and fails on fractional values. Invalid dates such as 31/02/2026 give a blank page with no message. Users need correct numbers for the date they pick, and a visible error when something goes wrong.

Today the imp_salesreport query filters `TO_DATE(UDT,'DD/MM/YY')` between the from-date parsed as `DD/MM/YYYY` and the to-date parsed as `DD/MM/YY`. The two bounds use different patterns, so a user who types two-digit years ends up with a window whose ends do not agree. The result can include rows the user never asked for, such as an earlier February line being counted toward a March total. BusinessWiseRpt has the same mismatched to-date pattern. I'll make both bounds `DD/MM/YYYY` in both pages, so the window is read consistently and the stray rows drop out.

Comparison.aspx has several separate problems. It validates `txtdate` with `ParseExact`, but then builds the current-month start from `sysdate` and the previous-month start from `TRUNC(SYSDATE,'MM')-1`. Picking any date outside the current month therefore mixes the user's end dates with today's month starts. Both starts should come from `TO_DATE(date,'DD/MM/YYYY')`. I prefer that to computing them in C#, because it keeps the existing query-for-a-string shape and the date string has already passed `ParseExact`. Next, the previous-month value sums `LANDING_COST` alone, while the current month is valued as quantity times cost. The test's own expectation still encodes that mismatch, but I'll make LMV `sum(QTY*LANDING_COST)` to compare like with like. CMV is accumulated with `Convert.ToInt32` into an `int`, which breaks as soon as a value carries a fraction, so it becomes a decimal sum. Finally, `(CMV1 - LMV1) / LMV1` in the decreased branch divides by zero when last month is empty, so I'll guard it with `LMV1 == 0`.

The wider issue is that nearly every catch block across these report pages is empty, and one is a bare `catch`. A bad date like 31/02/2026 throws inside `ParseExact`, the exception is swallowed, and the user sees nothing. I'll write `ex.Message` to `lblError` in imp_salesreport, Comparison, BusinessWiseRpt, Summary_Exlusive, multiple_stock_report and the other importer page with the same pattern. Surfacing the raw message is the smallest change that turns silent failure into something visible, and the invalid date text is probably part of that message.

There are edge cases to watch. With two-digit input the from-bound now resolves to a very early year under `YYYY`, and the to-bound under `YYYY` does too. The window is then empty or narrow rather than wrongly wide, which is acceptable. Fractional landing costs must parse the same regardless of culture, so the test's own scalar reads should use the invariant culture. A zero previous month must not throw.

In the sales report test I'll add a February row of quantity 5 for the same importer and item. The test then submits 01/03/26–31/03/26 and asserts the item line does not show 29, which is the old 24 plus the stray 5. It also submits 31/02/2026 and asserts `lblError` contains that text. I'll also drop the explicit location insert from the exclusive-dealer test. That still needs a check that the shared setup covers whatever it was providing.

For Comparison I'll make the current-month fixture 3 × 100.5 to force decimal handling. The prior month becomes 2 × 50, so that quantity actually matters. The test computes both sides with `qty*landing_cost` and checks the percentage. I'll add fixed July 2025 and June 2025 rows, 4 × 30 and 2 × 30, and submit 15/07/2025. That gives 120 against 60, so it should pin "100.00% increased" and prove the windows follow the entered date, not today. A 31/02/2026 submission should leave `lblError` non-empty.